The Options screen's presenter has no automated coverage. We rely on it for four things. It gives a new practice location the number after the ones already stored. It saves the practice's division of general practice. It backs up the database and the documents under file names that the backup list reads. It restores documents from a document backup. A regression in any of these would go unnoticed until a practice lost data or could not find its backups. I want a test against a real local database that pins down these behaviours, tracked as J104 and J107.

The presenter tests in this file already follow a pattern. Each test body runs through InProgramSettings, which takes a private shared routine that calls Connect itself. The routine catches any exception into a string and hands it back through AppDomain.CurrentDomain.SetData("failure", ...). The Options coverage should follow the same shape, so the Fact method just calls InProgramSettings(AddressOf Options). The real work sits in a private Options routine that ends by setting "failure".

The presenter, vellaLix.MPPresenter.OptionsPresenter, is built from an IOptions view. So I need a small fake view, the way LoginView serves ILogin. Most interface members are irrelevant here. Auto-properties or empty setters are enough for PostcodeList, StatusBarText, the calendar and provider sets, and the user list. UserID returns 1. The members that matter are the ones backed by the file system. BackupLocation and DocumentStorageLocal point at "backup" and "documents" under a Folder field. I set Folder to the directory of the test database, which I read from AppDomain data key "database". That way every file the test creates lands beside the throwaway database and not somewhere shared. DivisionOfGeneralPractice is a read/write property that I preset to "Northern".

For location numbering, the seeded test database probably holds a single location. So GetNextLocationID() should return 2. That is the "after the stored ones" rule. If the seed data differs, I will have to check this expectation against it.

For the division of GP, a fresh database should have no DBOptions rows in ModelDBOptionsDivisionOfGP. I assert a count of 0 first, so the later check cannot pass on seed data by accident. After Update_DivisionOfGP(), I build a second, fresh presenter from the same view and read DBOptions(0).DBOptionValue. A fresh presenter proves the value reached the database and was not just cached on the first presenter's model.

For backup, I call DatabaseBackup(view.BackupLocation, "Solo", False, False) and DocumentBackup(view.DocumentStorageLocal, "Local"). The requirement is that the names match what the backup list reads. So I assert on the file patterns "mpdb_local_*.bak" and "mpdocs_local_*.zip" with Assert.Single, which also rules out duplicate outputs. The document folder must exist and hold something before the backup, so I create it and write letter.txt containing "Dear Ann". For the round trip, I delete letter.txt and call RestoreFile on the zip with "Local" and "Documents". I expect True, and I expect the file back with the same contents. Checking the contents, not just that the file exists, confirms the restore really unpacked the archive.

Edge cases. The database backup probably needs the database server to write into the backup folder. If it cannot, the test surfaces that through the failure string and not as a silent pass. I do not create the backup folder in the test, so the presenter is presumably expected to create it; if not, that shows up here too. No production code needs to change for this. The change is test-only, and it records the current contract of the presenter.